A designed SDI window cannot be built the way designed windows are normally built: with an owner and a resource identifier. At present the identifier given as the second argument is not recorded, so a subclass that makes its own controls has no resource to refer to. That argument should be accepted as a ready resource-ID object, a name or a number. A second problem affects auto-scrolling: the scroll bar range is worked out from the hidden part of the canvas, and when that width or height does not divide evenly into scroll steps the range comes out wrong. The result can be content that cannot be scrolled into view.

Right now cDesignedSDI has no constructor of its own that handles the window's arguments. Whatever is passed goes to the base class, and oResourceID is never filled from the second argument. The designed MDI child and the base dialog have the same gap, and they get the same treatment so all designed windows take the arguments (oOwner, xResourceID) in one consistent way. I'm adding a params __Usual[] constructor that hands every argument to base(args) unchanged. After that, if there is a second argument and it is not NIL, it sets oResourceID.

The resource argument can arrive in several forms. It may be a cResourceID object, which I use as is. It may be some other object, or a string, or a number; in all of those cases the expression before the ?? yields null and the ?? falls through to new cResourceID(args[1]). If args is null, or holds only the owner, or has a NIL second argument, oResourceID is left alone, so a value set elsewhere is kept. Classes built on top, such as the modal dialog that falls back to its type name when no resource was given, depend on that null staying null.

The scroll fix is in the auto-scroll code, where the horizontal and vertical ranges are set. The hidden extent comes from Max(0, nMaxX − CanvasArea.Width), and the same for Y. That value is cast to __Usual and divided by nPixelsPerHor or nPixelsPerVer. With a __Usual holding an integer, the division probably truncates before Round ever runs, so a partial last step is lost. Casting the Max result to __VOFloat instead forces a floating division, and Round(…, 0) then rounds as intended. The position calculation just above already casts nScrolledX to __VOFloat, so I follow that form. I'm not changing the clamping of x and y afterwards.

Tests should pin down a few things. Constructing with a name, with a number, and with a cResourceID should each produce the matching oResourceID. Constructing with only an owner, or with NIL, should leave oResourceID null. For scrolling, a canvas whose hidden extent is not a multiple of the pixels per step should get a range max equal to the rounded quotient, and the last part of the content should be reachable.